The transfer and event-memory tests check their results by reading the simulated control panel's internal state directly: the stored project text, the firmware version and the raw event text. So they would still pass if receiving from the device were broken, and they break whenever the simulator's internals change. I want each test to verify what the user would see, by receiving again through the normal path with the right password or by comparing with the events actually fetched. The small test helpers that several test files copy should live in one shared place, so every test drives the UI the same way.

Today the send test in this file checks success by comparing `p.ToString()` with `Zentrale.Projekt`. The failed-send test snapshots `Zentrale.Projekt` beforehand, compares it afterwards, and checks `p.SW` against `Zentrale.Version`. The event-memory test compares the saved file with `Zentrale.Ereignisse + "[ENDE]"`. All of these read the simulator's own fields. They prove the fake changed, not that the program can get the data back. The receive test even asserts against `Zentrale.Projekt` after the menu click, which only works if the simulator leaves that field untouched.

I'll add a small `Empfangen(pw)` helper. It receives into a fresh `Project` through `Uebertragen(p, new Rs232(), false)`, answers the password prompt with `pw`, requires that no message box appears and that the transfer returns true, and then returns the project text. A successful send then has to come back unchanged with "4711". For the failed send with "0815", I set `Zentrale.Projekt` to a known text first, so the test no longer depends on whatever an earlier step left there, and I expect that exact text back from `Empfangen("4711")`. That relies on a received project printing back exactly as stored, including the empty `Kulo2=` line, so the sample has to use the canonical form. The version check becomes the literal "S040A11.00". The point of that assertion is that the software version survives a failed send, and a fixed value says that without going back to the simulator. In the receive test I keep the expected text in a local `gespeichert` and assign it to the simulator, so the comparison no longer reads back from the fake.

For the event memory, I take the result of the refresh as the events the editor actually fetched (`Umgebung.Holen`) and check the count, 2 over serial and 3 over USB. The saved file has to contain the whole list, not only the entries left after unticking `cbAlarm`. Each event appears in the order the device sends it: Zeit, Typ, EreignisInfo, Info, Text, followed by an empty line, all joined with `PrgBlock.CRLF`, and `[ENDE]` at the end. The print check keeps its different field order, with Text before Info, because that is what the print dialog shows. Reopening the file into a new editor must still give 3 entries.

Several test files carry near-identical helpers: a port-selection routine, a recursive node search under two names, a reflection click, list selection, save-to-temp-file, and editor lookup. I'll move these into `Umgebung` as `Schnittstelle`, `Alle`, `Klick`, `Waehle`, `Gespeichert`, `Editor`, `Menue` and `Knopf`. The local `Knopf` here goes away. `Ereignisspeicher` then uses `Umgebung.Editor`, which also adds the editor to the main form's `edit` control, because list selection needs real window handles.

The other test files have to switch to the shared helpers and drop their now-unused usings. `Klick` now takes its arguments explicitly, so callers that used to rely on a default sender must pass `null, EventArgs.Empty` themselves. `Waehle` now takes several rows and deselects every item instead of clearing the selection, and that should behave the same as before. `Menue` only wraps `PerformClick`.

After this, the tests should pin down four things. A successful send reads back identically with the right password. A failed send leaves the device content exactly as it was and keeps the project's software version. Receiving fills the device tree. Saving the event memory writes every fetched event in device order regardless of the alarm filter. None of these assertions should read a `Zentrale` field after the action under test.